The pattern matcher marks case handling on opcodes with two flag constants, but their names do not say so. The one meaning "ignore case" is called TerminalFlag, and the one meaning "match with case correction" is called LookaheadFlag. Anyone reading the compiler or the matcher's dispatch has to rely on the comments to learn what each bit does, and the names hint at unrelated regex ideas. The flags should have names that state their meaning. Their values and all matching behaviour must stay exactly as they are.

In PatternMatcher, the bit 256 combined with an opcode selects the loose, case-ignoring variant. This applies to character (1), not-character (2) and string (4). The bit 512 selects the case-correcting variant for 1 and 4. For 2, the 512 bit falls through to the same LooseMatchNotChar path as 256. The constants carrying these bits are TerminalFlag and LookaheadFlag. Nothing in their use has to do with terminals or lookahead, and the hints of their meaning are the case comments ("ignoring case", "with case correction") and the CaseSensitivity choices in PatternCompiler. That mismatch is the whole problem. It is a naming defect, not a behavioural one.

I'll rename them to IgnoreCaseFlag and CaseCorrectionFlag and keep 256 and 512 unchanged. Renumbering would risk colliding with BacktrackFlag (64) and BacktrackSecondFlag (128), and it buys nothing. Both constants are internal and referenced from PatternCompiler, so every use there has to move with them. That covers the caseFlag choice for CaseSensitivity.Insensitive and AutoCorrect, the inline "?i)"/"?-i)" option, and the single excluded character node built as 2 combined with the ignore-case bit. I should also search the project for any other references to the old names, perhaps in a disassembler or debug dump. I'll fix those as well so nothing is left describing these bits by the old names.

Since the values are unchanged, the compiled pattern codes are bit-for-bit identical. Existing matcher tests should keep passing with no edits. A useful test to have in place pins the behaviour per mode. Insensitive matching accepts a character, a string and a negated single character regardless of case. AutoCorrect still reports its case-correction result for characters and strings. An inline "(?i)" group still turns on ignoring case only up to the end of its enclosing group.